The sequence test in the Jallatia tests checks the two files written by a frequency sequence by their position after sorting the file names by length. That position is not something the tool promises, so the test can fail even when both expected files are written correctly. It should check that each expected file is present, and confirm that the first step's file holds the full block of samples.

The test waits until the working directory holds two files, then clicks buttonSequence again. After that it lists the directory, sorts the names by string length and expects "seq559 … 1Hz.csv" at index 0 and "seq1119 … 2Hz.csv" at index 1. It then counts the data rows after the "#Time" header in whatever file lands at index 0 and expects 1024. The only thing that sets the order is the length of the sequence-number prefix. If a third file appears after the second click, the indices can shift. The row count would then be read from the wrong file and the failure would be confusing. Directory.GetFiles itself gives no order.

I will stop depending on order. I will assert with Assert.Contains that each exact name is in the list, and open the 1Hz file by its literal name for the 1024-row check. I will not write a better sort key, because the test cares which files exist, not what order they come in. The test now allows extra files in the directory, which is probably fine here. The exact names and the row count stay fixed in the test.